Duplicating an order after confirming the prompt copies the wrong data. The new order should take the header and items of the order the user was looking at, but it picks up those of another one. Copies must reproduce the chosen order faithfully.

When the user answers Yes, the code calls ProximoPedido first, and only then reads UDados.RPedidos and PedidoEU into tmpLocal15 and tmpLocal16. Those two values then drive the rest of the copy. The ItensPedido child rows are selected with "Pedido = " plus the quoted number, and the source row feeds the new row built from TPedidos.NewRow(). ProximoPedido repositions RPedidos onto the last row, so the "source" the code captures is probably the last order rather than the one on screen. The comment only states the intent to capture before RPedidos is replaced by the new row, and the order of statements does match that.

The smallest fix is to read RPedidos and PedidoEU before calling ProximoPedido. I don't want ProximoPedido to preserve the current row, because other callers may rely on where it leaves RPedidos. A test should copy an order that is not the last one and check that the new order's client and items match it.